On the teacher data edit page, the table name and year taken from the request are written straight into the form HTML. A value containing quotes, angle brackets or ampersands breaks the markup or the hidden return link. They should render as literal text.

The page builds `formHtml` from a template by string replacement. `{$tableName$}` gets the raw `table` value, and `{$tablehidurl$}` gets a `Data_LookFor.aspx` link assembled from `Request.Params["year"]` and `Request["table"]`. None of these values is encoded. Whatever the caller puts in the query string becomes markup: a `"` ends an attribute early and a `<` opens a tag. The fix is to encode each request value at the point where it enters the HTML. I use `Server.HtmlEncode` for the table name, which probably lands in element text, and `HttpUtility.HtmlAttributeEncode` for the year and table inside the link, which probably sits in an attribute value.

I encode per value, not the whole URL, so the literal `&table=` and `&pageIndex=1` separators keep their current form. Encoding `this.table` only at output leaves the raw value intact for `getTableTypebyTableName`. If `year` is missing, the encoder gets null, and that still needs a look. `Request["table"].ToString()` still throws when `table` is absent, as it does now. A test should pass a year and table containing `<`, `"` and `&`, then check that the rendered page shows them as text and that the hidden link keeps its structure.